The main menu script carries several confusing field and local names that make the gun shop and the help screen hard to follow. `how_to_Paly` is misspelled. `rewardMoney1` has a meaningless numeric suffix even though there is only one reward total. `isLook_gun` actually means "this gun is unlocked". A bare `k` holds whether a gun was bought. I'd like these renamed to say what they mean. This is part of the same readability cleanup going on in the game controller scripts. Menu behaviour, the saved preference keys, prices and layout must all stay exactly as they are.

In MainMenu, the reward total is read from PlayerPrefs under "reward" into a field called `rewardMoney1`. It is shown in three GUI labels on the main, mission-select and gun-select screens. The gun purchase code also debits it for 500, 1300, 5000 or 20000 depending on `_gun_value`. The "1" suffix suggests a second counter exists, and none does. The other controller already uses the name `rewardMoney` for the same concept, so matching that name makes sense. `how_to_Paly` is a typo for the help-screen flag. It is set by the HowplayBtn button, cleared by Escape or a mouse click, and gates the drawing of HelpImgBack.

The gun state is the most misleading part. `gunSelection` sets `isLook_gun` to true for the default gun at index 0. For the other guns it is true only when the matching PlayerPrefs key ("gunM24", "gunM21", "barret", "L961") equals 1. The draw code then shows the lock overlay and the Buy button when it is false. The purchase routine sets it to true after a successful debit. So the flag means "unlocked", and `isGunUnlocked` says exactly that. The local `k` holds that stored purchase marker, so `bought` reads naturally in `if(bought==1)`.

I'm only renaming identifiers. I'm not restructuring anything, even though the code invites it. The four near-identical branches in `gunSelection` and in the purchase method could collapse into a table of keys, prices and lock textures. That would mix a behaviour-sensitive refactor into a naming cleanup, so it belongs in a separate change. I'm also leaving the oddities alone: the leading-space indentation on the `rewardMoney` reads, `isSlecetGuns`, and the "Misscomplete" key. Renaming a PlayerPrefs key string would orphan existing saves, so every key string stays byte-identical. That covers "reward", "Gun_Val", "gunM24", "gunM21", "barret", "L961" and "Misscomplete".

The edge cases come down to making sure every use is caught. A missed `isLook_gun` or `rewardMoney1` would fail to compile. Because all the renamed fields are private, a compiler error is the worst outcome and no silent shadowing is possible. I still need to confirm that `how_to_Paly`, `rewardMoney1` and `isLook_gun` are not referenced by name elsewhere, for example through SendMessage or reflection. They have no access modifier, so in C# they are private. The public fields `FirstPage`, `SecondPage` and `isArcherSelect` are not touched, so serialized inspector values in scenes are unaffected. The renamed fields are private and unserialized, so no scene data changes.

Alongside this, the other controllers get the same treatment. Renames there include `target_info_S`, `x`, `getVal`, `_wrongVal` and `r`, and their comments need updating to the new names. The other controller is a separate class, so its `rewardMoney` does not clash with this one.

There is no logic to test. The checks worth running are a compile and a quick manual pass. Buying M24 with at least 500 should deduct 500, persist it, and hide the lock and Buy button. A locked gun should still show its lock texture. The How to Play screen should open from its button and close on Escape or a click. The cash label should show the same value it did before.